In the Item class, the local variable that holds the current SuperMan from GameScene.Singleton is named `smseed`. That name is unclear and says nothing about what it holds. This makes the per-frame update and the attraction (adsorb) logic harder to read and maintain. The variable should have a clear, descriptive name in both places it appears. Behaviour must stay exactly as it is: the same null and active checks, the same attraction-range test, and the same movement toward the ship.

Two methods in Item fetch GameScene.Singleton.mSuperMan into a local called `smseed`. The per-frame update uses it to bail out when the ship is missing or inactive. It then switches mSwitch to OnAdsorbUpdate when the item is within AdsorbDistance times the ship's MultipeItemAdsorbDistance. OnAdsorbUpdate repeats the same null and activeSelf guard, then moves the item toward the ship at 20 units per second. The name `smseed` gives a reader no hint that this is the player's SuperMan, so the logic is harder to follow than it needs to be.

I'll rename the local to `superMan` in both methods. Each is a method-local variable, so nothing outside these bodies refers to it, and no other file needs to change. I considered replacing the locals with direct reads of GameScene.Singleton.mSuperMan, but that repeats the singleton lookup several times per frame and makes the long distance expression even longer. A clear local name is the smaller and clearer step. In OnAdsorbUpdate the trailing Chinese comments are aligned in a column, so I'll adjust the padding to keep them lined up after the name gets longer.

Every condition, the delegate comparison against a fresh Action<float>, and the 20 * dt movement stay as they are. The only risk is missing an occurrence, which the compiler would catch as an undefined identifier. No new test is needed beyond confirming the project builds and that items are still attracted to the ship as before.